When a project is loaded, memory cell display elements get a hard-coded default text font size, and any stored size is checked against hard-coded lower and upper limits. These values should match the display font settings the rest of the application uses, so loaded projects stay consistent with what the editor allows.

Right now the loader for a memory cell view element sets TextFontSize to a literal 12. If a TextFontSize element is present, it parses it and accepts the value only when it lies between 8 and 24 inclusive. Otherwise the default stays. These literals duplicate knowledge that probably lives in the display-related constants in VelviBex.Utils (Consts). If someone changes the allowed range or the default there, the loader silently keeps the old numbers. I'll replace the literals with Consts.DisplayDefaultFontSize, Consts.DisplayMinFontSize and Consts.DisplayMaxFontSize, and add the using for VelviBex.Utils.

I'm keeping the inclusive comparisons and the fall-back-to-default behaviour exactly as they are. A missing element or an out-of-range value should still yield the default. int.Parse on a malformed value still throws; that's outside this change. I should confirm the constants' values equal 12, 8 and 24, or else existing projects may load differently. A test should load elements with a missing size, the min and max bounds, and values just outside them, and check the resulting TextFontSize.